In the LabeledEntry form control, tapping an editable field with a suffix does not put the cursor in the text box, so the user has to tap again to start typing. Also, a Suffix value set from a view model binding does not reach the control, so the suffix never appears. Both need to work as expected.

When IsReadOnly changes, the current handler installs a TapGestureRecognizer command that calls only Focus on _entryWithSuffixView. The comment above it says plainly that it skips FocusInternalEntry. Focusing the wrapper does not move keyboard focus into the inner entry, which is probably why taps do not start text input. I keep the wrapper Focus call and also call FocusInternalEntry, so whatever relies on the wrapper having focus still works. I leave the read-only path unchanged: the command stays null. I also update the comment to say the command now focuses both the wrapper and its inner entry.

SuffixProperty is declared OneWayToSource. That means values set on the source in a binding never flow into the control, so onSuffixChanged probably never runs for bound suffixes. Switching to TwoWay fixes this. OneWay would also work, but TwoWay matches KeyboardProperty. A test should check that a tap on an editable entry focuses the inner entry, and that a bound Suffix value shows up.